When the server ends a user's session after a period of inactivity, the add-in still treats the connection as open. The next server call, such as refreshing metadata from the ribbon, should notice the expired session and close the connection so its status reports closed. Then the user is not left working against a dead session.

Today a connection opened with SilentConnect and made active on a sheet stays marked open in the add-in even after the server has dropped the session. Nothing on the client side learns of the timeout until a call is made. What that call then does with the server's answer still needs a look. I want the first server call after expiry, here the RefreshMetadatas ribbon action, to recognise the ended session and close the connection, so GetConnectionStatus for Finance returns 0.

To pin this down, I use the sample user "timeout", whose session the test server ends after 2 seconds without a call. The test sleeps 2500 ms, then fires the ribbon action. The refresh may raise a modal dialog telling the user about the lost session, so a 200 ms WinForms timer closes any modal forms and the test does not hang. The finally block still calls CloseConnection and closes the workbook without saving, so an already-closed connection must tolerate being closed again.